In Hero.UpdateTask, the local set of completed quests is named `tasks`, the same as the hero's `this.tasks` list. The logic is correct, but it is easy to misread which collection is iterated, checked and trimmed. The two names should be clearly distinct so future edits don't mix them up.

UpdateTask walks `this.tasks` and, for each task whose dstCity and dstPlace match the given city and place and which passes CheckTask, adds it to a local HashSet. If anything was collected, it loops backwards over `this.tasks` and removes the entries the set contains. It only works because every list access is written `this.tasks`, while bare `tasks` resolves to the local set. The comment above it says "completed quests" but never names the holder. Someone later dropping a `this.` would silently turn the removal loop or the Count check into nonsense.

I'll rename the local to `doneTasks` and update its Add, Count and Contains uses. I'm not restructuring, for example with RemoveAll, because the behaviour should stay identical. This is a pure rename, so no new test logic is needed. Any existing check that matched quests are removed and others kept should still pass. The similar `_target` to `friend` rename in LianJieSkill follows the same cleanup.